The entity metadata registrations pass entity type ids as bare integers, such as 173 for PayRunEmployeeClassificationEntity. These numbers can silently drift from the entity type enumeration when entities are added or reordered, which would make the runtime resolve the wrong factory. Each registration should instead refer to the enumeration entry for its entity type.

Right now the static metadata constructor of PayRunEmployeeClassificationEntity calls SetEntityCoreInfo with a hard-coded 173 as the type id. The comment above it warns that the id must stay unique so the factory lookup resolves to this class. A literal can't keep that promise. If the enum values shift, the number quietly points at another entity. The fix is to cast VALNEVIK.Brivodex.Domain.LLBLGen.EntityType.PayRunEmployeeClassificationEntity to int at that spot, so the id always follows the enum. I'm not adding a local constant or a lookup table, because the enum already exists and other registrations already use this cast, for example CardRegisterEntity.

This file only needs the one SetEntityCoreInfo call changed. The same cleanup runs across the other entity classes. That covers both SetEntityCoreInfo and the trailing type-id arguments of AddNavigatorMetaData, which point at the related entity's enum entry. Any navigator calls in this file that still pass bare ids need a look too. A test should check that each entity's registered type id equals its EntityType value and that the ids are unique.